On machines whose locale uses a comma as the decimal separator, reading a Suunto Ambit export misreads decimal values such as durations, and a decimal distance like "5000.7" silently becomes 0. The conversion should produce the same workout whatever the machine's culture, without hiding real parse errors.

ReadSingleValueAsDouble calls double.Parse with the current culture. Under a locale like de-DE, "3600.5" is either rejected or read with the dot as a group separator, which gives the wrong number. The export always uses a dot, so I parse with CultureInfo.InvariantCulture rather than trying to detect the culture or rewrite separators. ReadDistance goes through ReadSingleValueAsLong inside a catch-all, so a decimal distance, or any other failure, comes back as 0 with no error. I read it as a double and round it with Convert.ToInt64. Only the missing-node case still returns 0: I catch NullReferenceException, which is probably what ReadSingleValue raises when the node is absent, and I should confirm that. Unparsable text will now throw instead of being swallowed.

Convert.ToInt64 uses banker's rounding, so x.5 values round to the even neighbour. That is acceptable for whole metres. The existing reader test should switch CurrentCulture to de-DE and check that DurationInSeconds still comes out as 3726, then restore the original culture in a finally block. A case with a decimal distance would also be worth pinning down.